Games played offline are not reliably sent once the connection returns. If an event-only game is queued first, the sync never gets past it: it keeps failing, stays at the head of the queue, and every real game behind it is never credited. Separately, a game the sync is already sending can be sent a second time when another game is submitted meanwhile, which risks double credit. Event-only games should leave the queue without blocking anything, and no queued game should ever be sent twice at once.

Right now the sync loop keeps asking PeekNextGamePendingSynchronization for the first entry in gamesPendingSubmission and awaits SubmitGameOnline on it while the network is up. SubmitGameOnline throws ServiceOperationFailedException whenever result or result.PointsTransactionResult is null, and the existing comment admits that event-only games never call the service, so they always hit that throw and stay queued. Because the loop always retries the head, one event-only game at the front keeps every later offline game from being sent. The fix there is small: skip the null-result check when gameInfo.OnlyAnEventGame is set, so the method goes on to its normal completion path, which probably takes the game off the queue. I should check that the code after the check handles a null result for event-only games.

The second problem is concurrency. SubmitGame and the sync loop both call SubmitGameOnline, and nothing stops them from working on the same GameInfo at once. While the sync awaits the service for the head game, a new submission can lead to that same head game being picked and sent again. I can't key this on the submitedGames dictionary, because the sync path has no gameId. I'll track a set of games currently being sent, guarded by the existing gamesPendingSubmission lock rather than a new lock, so that checking the queue and checking the in-flight set never need two locks in some order. A wrapper adds the game to the set before calling SubmitGameOnline and removes it in a finally block, so a failure can't leave a game marked forever. If the add fails because the game is already being sent, it throws the same InternalError exception, which the sync loop's catch already handles. PeekNextGamePendingSynchronization then returns the first queued game that isn't in flight, and both callers go through the wrapper.

Edge cases: the set compares GameInfo by whatever equality it defines, probably by reference, and I need to confirm that GameInfo doesn't override Equals in a way that would merge distinct games. A game being sent by the submit path is now skipped by the sync instead of blocking it. A game that keeps failing still blocks those behind it, as the loop's comment says.

Tests should pin down two things. First, an event-only game queued offline ahead of a real game must not stop the real game from being sent exactly once after the network returns. Second, a game the sync is holding mid-send must not be sent again when a new game is submitted. A switchable network and a point service that records what it is sent and can hold a reply open cover both cases.